The edition W tests that answer the program's windows (for example the "nie zosta" retry prompt and the "^OK$" message) are unreliable. The assertion only checks that the window helper has stopped. It does not check that a window was actually found and answered, so it can pass when nothing was answered. It can also fail on timing alone. The helper could also act on a window opened by another test's program running alongside. These tests should fail exactly when the expected window was not answered.

Right now `Srodowisko.Okno` returns a plain `Task`. It polls xdotool for a window title up to 150 times, sleeping 200 ms between tries, and simply returns if nothing turns up. The tests in this class then assert `pytanie.IsCompleted && ponownie.IsCompleted` or `komunikat.IsCompleted`. That only tells me the helper has stopped. If it gave up early it still counts as success. If the program ran faster than the helper, the check fails even though everything worked. Since xunit runs test classes in parallel, the title search can also match a window from a different test's program.

I'm changing the helper to give `Task<bool>`: true once it has answered, false otherwise. It stops looking when the next program run through `Uruchom` ends, or when the shared `Limit` has passed. `Uruchom` will cancel the pending helpers right after the process exits or is killed. With that in place, the assertions here can wait on `.Result`, which yields a real answer without hanging past the run. I'm putting this class in the "Okna" collection, together with `FormatyWTests`, so window-answering tests don't run concurrently and no stray window shows up. Creating the helper before calling `Format` still matters, because it binds to the current cancellation token. The tests should pin down that each expected prompt was answered and that the existing file and log outcomes still hold.